Zombies in the play scene should drop coins when killed, and tapping a landed coin should collect it. Catching a coin has no entry in the combo system today, so collecting one probably goes wrong. The catch should be recognised like a coin pickup, show its coin value on screen, and count toward the coins collected and total cash on the results screen.

The combo system fills m_aComboActionDefs with one ComboActionDef per EComboAction. CoinPickup has an entry: 25 points, the STR_COMBO_COINCATCH and STR_COMBO_COINCATCHES texts, not counted as a kill, and scored under EScoreCategory.BonusItems. CoinCatch has no entry, so its slot is probably left empty. Now that the scene gives zombies a certain coin drop and real coin prefabs, the tap-to-collect path will probably report CoinCatch. Any lookup of that slot would then hit an empty definition. I still need to check the caller to be sure which action a tapped coin reports.

I could change the caller to report CoinPickup instead. But both enum values exist, and another path may rely on each one. Defining the missing slot with the same values as CoinPickup is the narrower fix, and it keeps the existing texts and the BonusItems category. The other pieces go alongside this one. The scene sets m_CoinDropChance to 1.0 and m_BaseCoinValue to 5.0 on the zombie and registers a Coin_ prefab for each value, and the test helper becomes a general WaitFor that matches pickups as well as targets. The test should kill the first zombie, wait for the coin to land, and tap it. It should then check that the coin is gone from the screen and that ":COIN:" plus its value appears. On the failed screen it should check that m_iCoinsCollected is 1 and m_iTotalCash equals that value.